When a checkout is split across several payment methods, such as account balance plus card, any tip entered is booked on every payment instead of once. The customer is effectively charged the tip multiple times. The tip should be recorded exactly once per order, whatever the number of payments.

In the payment form, submitting builds a batch in which every entry of Payments is applied with Tip.Value. Two payment methods therefore each carry the full tip in their TipInfo, and the booked tip total doubles. The displayed totals already include the tip once. In the split-payment test, entering a tip of 1 moves the card remainder from 7.00 to 8.00, so only the booking is wrong. I will pass Tip.Value to the first payment and 0 to the rest, using the indexed Select. I am not dividing the tip proportionally: that would raise rounding questions and spread one tip across several methods for no benefit. I will also update the constructor comment so it says the tip goes to the first payment.

The existing checkout test pays part from account balance and the rest by card. I will extend it by typing a tip of 1 before choosing Card. The test should check that the card field shows 8.00, that both payments are still accountBalance and manual, and that the TipInfo gross amounts in PaymentProjection sum to exactly 1.